The main demo form for the EasyPrinter S3 still carries names from an old development plan. The group box that holds the printer controls (open, close, enable, reset, eject, interface selection, state view, card actions) is called grpPhase1. The code that sets up enable/disable handling also has "Phase 1/2/3" comments that no longer mean anything to a reader. This makes the form harder to follow and maintain. Please give the group box a name that says what it holds, and drop the leftover phase comments. The form should look and behave exactly as it does now.

Right now the form declares a GroupBox field named grpPhase1. InitializeComponent creates it, suspends and resumes its layout, and sets its anchor, location (220, 2), size (509, 498), TabIndex 6 and TabStop false. It adds btnReset, chkCardFromHopper, interfaceSelection, stateView, btnEjectCard, tabCardActions, btnClosePrinter, btnEnablePrinter and btnOpenPrinter as children, and the form adds it to its own Controls. Its Name property is also the string "grpPhase1". Separately, the block that tags controls with ApplicationState values and adds them to _ControlsToHandleEnables is broken up by "// Phase 1", "// Phase 2" and "// Phase 3" comments. Those comments group interfaceSelection and tabText, then parPrintEnergy through tabValidation, then grpTransMode and the rest.

The phase labels have no link to what the code does. The group box is simply the printer-control area, and the enable tags are driven by ApplicationState flags, not by any phase. The names probably record the order in which features were built. So the comments tell a reader nothing, and grpPhase1 hides what the box contains.

I'll rename the field to grpPrinter everywhere it appears: the field declaration, the construction, SuspendLayout, the property block and its designer comment header, each Controls.Add of the child controls, the form's Controls.Add, and the closing ResumeLayout/PerformLayout pair. I'll also change the Name string to "grpPrinter" so the runtime name matches the field. I'll delete the three phase comments and leave the Tag assignments and list additions exactly as they are. I won't add new section comments in their place. The ApplicationState expressions already say what each control depends on, and new labels would just be another naming scheme to keep up to date. Renaming in place is better than wrapping things or adding an alias. This is a cosmetic change, and an alias would keep the old name alive.

One edge case is the Name string. Any code that looks up the control by name, such as Controls.Find or Controls["grpPhase1"], would break quietly rather than fail to compile. I need to search the project for the literal "grpPhase1" as well as the identifier. The same goes for any resource entries keyed by the old name, probably in a .resx next to the form. If one exists and holds grpPhase1 entries, those need renaming too, or the designer may leave stale data behind. The field is private, so other classes can't refer to it directly. Other members of this partial form class, such as event handlers or state-update code in the other half of the form, could still use grpPhase1. A build will catch those.

Nothing else about layout should change: anchor, location, size, tab order and child order all stay the same, and so does the order in which the form adds panel3, the group box, label1 and pictureBox1. The enable handling should also behave the same, because I am not touching any Tag or list entry.

For checking, a build must succeed with no leftover reference to grpPhase1, and a text search for "Phase" in the form should find nothing relevant. At runtime, the printer group box should sit where it did with all nine child controls. The controls in _ControlsToHandleEnables should still enable and disable as the printer moves between closed, opened, card-in-printer and transparent-mode states. Opening the form in the designer should also work without errors and without the designer renaming anything back.